The race-prep weather charts, the main one and the second-race one, plot track and air temperature from the forecast samples after converting them to the user's chosen temperature unit. Each of those temperature values is force-cast again at the point where it is added to the chart, on top of the conversion. I want the charts to take each converted temperature exactly as the conversion gives it, in both the main and second-race charts, so the two charts stay consistent and the plotted values match what the unit conversion means to produce.

Today, for each forecast sample that passes the `n < 9` check (or `n2 < 9` for the second race), the code calls `MainWindow.TempValOnly` with the sample's `m_trackTemperature` or `m_airTemperature` and `MainWindow.pTemp`. It then wraps the result in an explicit `(double)` cast before adding it to `SeriesCollectionRacePrepWeatherInfo1` or `SeriesCollectionRace2PrepWeatherInfo1`. The conversion helper already decides the unit and the value, so the extra cast either does nothing or quietly changes the value's type at the chart boundary. Either way, it is noise that hides what the conversion returns.

I am dropping the cast on the four temperature additions and leaving the rain-percentage line alone. `m_rainPercentage` is a raw sample field with no helper in between, so its `(double)` cast still has a job. I will not add a wrapper or change `TempValOnly` itself. The fix belongs at the call sites, and the two chart blocks must change together so they do not drift apart. Before I make the change I still need to confirm what `TempValOnly` returns. The series `Values` collections are probably typed for doubles. If the helper returns some other numeric type, an uncast value could fail when it is added, or only at runtime, rather than simply plotting.

The label handling next to these lines, with `LabelsX` indexed by `n` and the second chart reusing the same array from index 0, is a separate concern, and this change does not touch it. A test should fill a few forecast samples and build both charts with `pTemp` set to each unit. It should check that the track and air series hold exactly the values `TempValOnly` gives for those samples, and that the rain series is unchanged.